Our game-driving tests advance the camp by a day and play through that day's dialogues, but each test class does this its own way, and the copies have drifted apart. CampDayTests picks the guard job by its position in the Jobs grid and misses the case where the main character still holds yesterday's job. BookPagesTests stops after a fixed number of tries and expects a "decline" answer to always be offered. I want one shared way to end a day and play its dialogues, used by all of these tests, so they behave the same and stay reliable as the camp UI or the day's events change.

Today StoryTests and BookPagesTests each carry the same day-ending routine. It opens the Camp page and finds the guard's JobShowcase by Combatant.Job.Waechter rather than by grid slot. If no Question(Clone) appears it clicks again, because the character kept yesterday's job and the first click took him off it. Then it confirms with the True button. CampDayTests instead clicks Job(Clone)[5] and confirms straight away. That breaks if the grid order changes, and it breaks on a second consecutive day when the guard job is already held. The multi-day test in that class probably only passes because the day's jobs are cleared after the defense report. I want the showcase-based version in the shared Session class, with Program.Do-driven waits through Run.

For dialogues, CampDayTests has the more thorough loop. It keeps going while a conversation is active and then idles at least three passes, or up to 60 while ZombieManager still reports eventing. It also records subtitle lines and chosen responses, so the tests can assert on what was seen. BookPagesTests caps itself at 50 iterations and looks up a "decline" button directly, which would throw if the menu offered none. In the shared loop, when no listed choice matches, the choice becomes the empty string, and since every label contains "" it clicks the first active button. I am moving that loop into Session. It has no usings for the Dialogue System there, so I will fully qualify the PixelCrushers types. StoryTests keeps its own line-by-line PlayDialogues for now and only swaps its NextDay.

After the move, CampDayTests and StoryTests drop their local NextDay. BookPagesTests collapses to a call to each shared helper, declining. The existing tests should still pin down the behaviour: the guard job set during the day and gone afterwards, the day counter reaching 4 after three days, and the quest completing on the second day.